The challenge classes, and a few nearby files, are full of redundant explicit casts. String pieces are cast to object before concatenation, `null` is cast to `GameObject` in log calls, and `this` is upcast to `RW_ChallengeBase` when reporting completion. This noise makes the logging and reporting lines hard to read. The code should read cleanly with no change in behaviour.

In `RW_ChallengeDestructibles`, the parameter-count error message is built by concatenating strings and ints, with each piece cast to object. The `null` context argument to `RW_Log.Error` is cast to `GameObject`. Both places that call `RW_ChallengeManager.Instance.ReportChallengeCompleted` upcast `this` to `RW_ChallengeBase`. The class derives from `RW_ChallengeBase`, so the upcast is implicit. String concatenation already boxes the ints, so the object casts change nothing. I will drop all of them.

The one cast I need to check is the `null` one. If `RW_Log.Error` or `RW_Log.Log` has an overload whose second parameter is not `GameObject`, a bare `null` could bind differently or become ambiguous. I still need to confirm that only one two-argument overload exists. The same cleanup applies to the sibling classes `RW_ChallengeEnemiesKilled`, `RW_ChallengeEnemiesKilledAcrossLevels` and `RW_ChallengeEnemiesKilledWithReason`, and to the float casts in `InputZones`. In `InputZones`, int times float already promotes to float. In the WithReason class, `Equals(reason)` on an enum boxes the same way as before. I am keeping the existing behaviour as it is, including the missing space in "only" in the message. A test should confirm that the code compiles and that the error text and completion reporting are unchanged.